Pressing delete in the continue-moving program grid currently blanks every selected cell, including the step number and finish columns. Only the Mode, Position and Speed cells should be cleared, so the No and Finish columns keep their values and stay consistent.

DeleteSelectedCells loops over ContinueMovingDataGridView.SelectedCells and writes an empty string into any cell with non-negative row and column indexes. The doc comment already says Mode, Position and Speed edits are passed to the view model by CellValueChanged. So a selection that spans the No or Finish columns wipes those cells on screen, with nothing in the view model to match. The cause is the missing column check.

The fix is to skip ProgCol.No and ProgCol.Finish inside the existing condition and rewrite the comment to name the three cleared columns. An allow-list of Mode, Position and Speed would also work. I exclude the two columns because that is the smallest change, though any column added to ProgCol later would then be cleared by default. It is probably worth checking whether the No and Finish columns are read-only and why that does not already stop the write. A test should select a whole row, delete, and assert that No and Finish keep their values while the other three become empty.